Two workshop edge cases have no tests. One is winning a level that is not a subscribed workshop item, where the level number is 0. There is nothing to rate, so the player should go straight on to the "next level" window. The other is unsubscribing from the subscribed list when the top list was never opened, which should remove the level from the list. Both need regression coverage so they cannot quietly break.

The existing tests drive the workshop browser through helpers such as OtherPlayersLevel, OpenBrowser, Click and Listed, then check what the GUI shows. Neither of these paths is exercised. In the rate case, SaveGameController's CurrentLevelNum is 0 when the won level is no subscribed item, so Gui.WinRateWindow has nothing to rate. It should hand over to WinPlayNextWindow. I can check that by finding the active TitleLabel under that window after a few frames and asserting it reads "NEXT LEVEL". The unsubscribe case depends on ordering. If the subscribed list is opened without the top list ever having been loaded, its state probably comes from a different source. So the test should subscribe through the toggle, confirm the list shows " 1. THEIR LEVEL", toggle again, and then assert two things. WorkshopContentController.GetSubscribedWorkshopUGCList() must be empty, and the on-screen list must be empty too.

I only need to add tests, not change production code, as long as the current behaviour is right. If either test fails, the fix belongs in the window or controller code and still needs a look there. Checking both the controller's list and the visible rows matters, because the data can be cleared while stale rows stay on screen. The rate test uses a distinct item id, 200003, so it stays apart from the other scenario.